In the pause menu patch, some helper signatures spell out the node type as Godot.Node while nearby code uses the short form. The type names should read consistently across the class so it is easier to read and maintain. Nothing about how the pause menu behaves should change.

Three private helpers in PauseMenuPatch spell the parameter type fully as Godot.Node: IndexOfChild, HasChildNamed and Walk, where Walk also takes an Action<Godot.Node>. They work fine, but the qualified name adds noise, and the rest of the class probably refers to the type more briefly. I only want to shorten the spelling to Node, so what each helper does stays exactly the same.

The real risk is name resolution. I still need to look at the top of the file to make sure a using for the Godot namespace is present. I also need to check that nothing else named Node is in scope, such as another namespace's type or a nested type, because that would make Node ambiguous or silently bind to the wrong type. If the short name can't resolve cleanly, an alias is the fallback. No other file needs to change, and no test is needed beyond a clean compile, since only the spelling of the type changes.